The app can describe the downloadable wallpaper catalog, but nothing keeps the wallpapers a user has taken in. There is no saved list, no way to fetch a catalog entry onto disk, and no way to delete one again. Users need a persistent library in the application data folder that survives restarts. It should refresh the catalog from the configured CatalogUrl and download an entry in a resolution that suits their widest display, without pulling the same entry twice. It also needs to report changes so the rest of the app can update.

Today this file only holds the catalog shapes: a document with a Version and a list of CatalogEntry walls, each with files of various widths, an optional poster and a portrait flag. Nothing reads that document from the network, and nothing records what the user owns. I want one class that owns both lists. The imported items go in Items, persisted as library.json in a library folder under Settings.Folder next to the media files. The last fetched catalog goes in Catalog. A Changed event fires whenever Delete, Download or RefreshCatalog changes either list.

For persistence I'll use the same JavaScriptSerializer the file already imports. Writing goes through Settings.ToJson, so both JSON files look alike. A missing file or folder on Load is the normal first-run case and should stay silent. Any other failure gets logged under "library" and the list is left empty rather than crashing startup. Save creates the folder first, because Delete or Download may run before anything exists on disk.

RefreshCatalog reads CatalogUrl from app settings and fetches it with a single shared HttpClient. It only replaces Catalog after a successful parse. On failure it logs "catalog" and keeps the old list, so a flaky server doesn't blank the picker. It's async void because callers fire it and listen for Changed. That means every exception has to be caught inside it.

Download needs a size rule. I take the smallest variant at least as wide as the widest screen, and fall back to the widest one available if none is wide enough. That avoids pulling 4K onto a 1080p setup. File URLs and the poster URL are resolved relative to the catalog URI, so the catalog can use relative paths. Kind comes from the extension: .mp4 and .webm are video, .png, .jpg and .jpeg are images, anything else is treated as web. Local names are a fresh GUID plus the extension, with "-poster" added for the poster. If an item with the same CatalogId already exists I return it straight away instead of downloading again. Any failure is logged as "download " plus the entry's id and returns null. The item is only added and saved after every fetch succeeds, so a broken entry leaves no half-recorded item. A failed poster fetch may still leave the media file behind, and I'll accept that for now.

Delete removes both the media and the poster files from the folder, drops the entry, saves and raises Changed. It does nothing for an unknown id.

Tests should run against a local catalog server in a temporary home. For a target width of 300 with the ocean entry, the 320-wide webm should be chosen. A second call should return the same item, Changed should fire once, and a png entry should come back as "image". An entry pointing at a missing file should give null and leave the item count alone. When the catalog file disappears, a refresh should log "ERROR catalog" and the previous three entries should remain. Engine and whatever consumes Changed also need wiring up, and that still needs a look.